The bingo placement test checks only which place each player card ends up with. It never checks when in the round the card actually wins. A card could land on the right place but win at the wrong ball call, and the test would still pass. The test should also confirm that each winning card wins exactly at the call of the place drawn for it. That is the per-place ball listed in the round's debug info, which the dev menu shows. Cards sharing a place should win at that place's call.

Right now the test joins a round with a mix of card kinds: boosted wins, plain wins and presumably losses. It plays to the end through BingoTests.PlayToEnd, using a booster callback that fires once. Then it walks the cards. Boosted winners must have Place equal to position - improve, and unboosted winners take position and the following places in order. Nothing records the ball at which a card's Win appears, so the schedule of wins is never checked against the draw.

I want to observe each card's win moment while the round plays. I plan to pass PlayToEnd a per-step hook that, on each tick, records the index of the latest called ball for every player card whose Win is set. Recording uses TryAdd, so the first call where the win appears is kept. That assumes PlayToEnd can accept such a hook, which I still need to check. For the expected values I read the round's own debug output instead of recomputing the draw in the test. I call GetDebugInfo into a StringBuilder and pull the "Bingo balls by place:" line with a regex into an int array. This ties the test to what the dev menu shows, and it breaks loudly if that text format changes.

The assertions are as follows. A boosted winner's ball index must equal placeBalls[position - improve]. An unboosted winner's must equal placeBalls[position], even though cards sharing that draw get successive places. That is the key case: tied cards win together at the drawn place's call, not at later places' calls. Losing cards get no timing check. The "- 1" converts the CalledBalls count into an index, which I need to line up with how the debug list is indexed.